The pulse measurement objects (EVAPulse and EACPulse) identify their embedded module functions with bare cast literals: group 25, set and get indices 17 and 16, and create types 28 and 29. These are hard to read and easy to get wrong. Each index should be referenced by a meaningful name from one shared place, matching how other modules are being handled. The numbers sent to the instrument must not change.

Right now the EVAPulse constructor calls InitializeIndices with ((int)(((short)(25)))), 17 and 16, then CreateEmbeddedObject with (short)25 and (short)28. EACPulse does the same, except its create type is 29. The two classes differ only in that create value, and the only thing recording this is a pair of comments. I want each class to reference its own named group, set, get and create identifiers. That way the distinction lives in named values and is not left to cast literals that someone could mistype. I am giving EACPulse its own set of names rather than having it borrow EVAPulse's group and set/get names. The values happen to be equal today, but each class should state its own mapping.

The main risk is an accidental renumbering. For EVAPulse the constants must resolve to 25, 17, 16 and 28, and for EACPulse to 25, 17, 16 and 29. Types matter too. InitializeIndices received ints, and CreateEmbeddedObject received shorts, so the constants need to convert cleanly into both without overload surprises. The existing comments that quote 25, 28 and 29 can stay, since they explain the values. A test should assert that each named value equals the old literal and that the two create types stay distinct.